Importing a sheet goes wrong when a cell cannot be read. A bad value is filled with a mean that is dragged toward zero, and a bad first date crashes. After the "start of future" warning, the busy cursor also stays on. Fill gaps correctly and restore the cursor.

In the value branch, the code grows c and then takes c.Average(). The new slot already holds 0, so it counts in the mean. After 2 and 4, a bad cell stores 2, not the 3 the comment promises. I take the mean first and then resize. An empty array would make Average throw, so I use DefaultIfEmpty, which gives 0 for a bad first cell. In the date branch, c[c.Length - 2] is out of range when the first cell is bad, because no earlier date exists. In that case I parse s[i + 1] with inteToDateTime and step back one day. That still needs a next cell that parses, which is an open question worth checking.

The validation branch that shows "You should select start of future less than end of base!" leaves Mouse.OverrideCursor set, so I clear it before the message box. Tests should pin down 2, 4, bad giving 3, a bad first value giving 0, and a bad first date giving the day before the second date.